The effect helpers in LegendFx have loose signatures. NameOf returns an untyped object, and Show takes only a prefab name plus an untyped last argument. Callers that already hold a prefab GameObject cannot show it directly, and mistakes slip past the compiler. These helpers should be typed, and they should stay inside the mod.

Right now LegendFx is a public static partial class. NameOf returns object, even though callers use its result as a name. Show takes a string prefab, a position, a rotation and two floats, and its last parameter is an untyped object called ground5. Because of that, a caller can pass anything there. A caller with a prefab GameObject in hand also has to turn it back into a name. The parameter names blast and ground are unclear, so I'm renaming them to prefab, at, rotation, size, life and near, and typing the last one as FxNear.

I'm making the class internal because nothing outside the mod should depend on it. Since it's partial, the other parts of the class need to match that visibility. NameOf should return string. I'm keeping the string form of Show and adding a second Show that takes the GameObject prefab, rather than making callers convert. Steady still takes an untyped last parameter; that needs a look later. Callers must be checked to confirm they now pass an FxNear. A test should confirm that both Show forms spawn the same effect and that NameOf gives back a string name.